The admin test that resolves every presenter still skips ScreenRecordingPresenter, citing an old problem where its activation started a reload that needed its view. That skip means a broken binding for screen recording would go unnoticed. The test should cover every presenter in the assembly with no exceptions. Separately, the start page access test builds its clerk role and user by hand, duplicating setup that other tests share. It should use the common setup so the tests stay consistent.

The presenter test broadcasts "Connection.Established" to simulate a connected session with a tenant. It then collects every concrete IPresenter type from MainPresenter's assembly. For each one, it resolves the presenter interfaces that type implements. The filter also drops any type named "ScreenRecordingPresenter", and a comment explains that its activation starts a reload needing its view. A name-based exclusion is brittle, and it hides exactly the kind of wiring failure this test exists to catch. I expect the reload-versus-view issue has since been dealt with in the bindings or the presenter, though I still need to confirm that before relying on it. Once that holds, the filter and the explanatory sentence can go, leaving only the note about documents opening after connection.

In StartPageShowsTenantAndTilesFollowingAccess, the test calls Start("clerk"). It then pulls ISecurityService from the kernel, saves a "Clerks" role for tenant 1 and grants it Administrator and Users targets. Next it creates the clerk user as an Agent, adds the user to tenant 1 and assigns the role. I'd collapse all of that into StartWithRole("clerk", "Clerks", SystemTarget.Administrator, SystemTarget.Users). I'm assuming that helper does the same steps in the same order relative to Start, and I should check its tenant and user type match tenant 1 and Agent.

The rest of the start page test stays as it is: it queues the broadcast on the thread pool to mimic EstablishConnection. Its expectations about tenant and tiles should pass unchanged. The presenter test should now resolve ScreenRecordingPresenter along with the others without throwing.